The exam form no longer builds against the current message box and namespace layout. The two confirmation prompts, "Are you sure you wish to end the exam?" before finishing and the one before moving to the next question, compare against a result type that is gone. The form also imports an exceptions namespace it does not need. The confirmations should still finish or advance only when the user clicks Yes.

Right now btnFinish_MouseUp calls finish() when MessageBox2Btns.Show returns MessageBoxResult.A, and the next-question prompt calls next() on the same comparison. The first button passed to Show is the "Yes" phrase, so A means Yes. The dialog's return type has probably been renamed along with the wider namespace reshuffle, where other files drop the ClientShell and ExamControlLib usings and move panels under ClientExam.QuestionWizard. The first-button value is probably now MessageResult.Btn1, so I compare against that in both places and keep the button order the same, so Btn1 is still Yes. I should check that MessageResult really lives in a namespace this file already imports.

The examdata.exceptions using looks unused here. I remove it, but I still need to confirm the build doesn't rely on anything from it. A test should check that choosing Yes calls finish() or next(), and that choosing No or closing the dialog does neither. Other call sites of MessageBox2Btns still need a look for the old result type.